Two header and combo animations misbehave when they overlap. A coin collected while the header coin display is still fading in is not counted up, so the shown total ends too low. A combo that starts again right after a reset does not slide back into view and stay there. Both should display correctly.

The existing test already checks that the coin text counts up step by step to the kill total and that the coins saved to disk rose by that total. It does not cover overlapping events. My guess is that HeaderUI.AddCoin, when called during the fade-in, probably drops the count or restarts from a stale value. For ComboUI, a Reset followed at once by AddCombo probably leaves a slide-out tween running that undoes the slide-in. Before fixing either, I need to read how both classes start, cancel and finish their animations, so that a new request replaces or extends the running one and is never lost behind it.

For the test I extend the same scenario. I call AddCoin(1), wait 0.1, call AddCoin(1) again, wait 2, and expect CoinText() to read kills + 2. For the combo, I read the private activePosition x through Field, then call AddCombo, wait 1, call Reset and AddCombo back to back, wait 1, and expect the transform's localPosition.x to equal that shown x. That checks the final position, not just that something moved. The exact float comparison is on purpose, because the tween should finish exactly at activePosition.